The COM interop interfaces for the AutoCAD type library mark their type and member flags with bare numbers such as 4160, 1024, 64 and 1088, or hex forms like 0x1040 and 0x40. Readers must decode them by hand, and the doc comments restate those numbers. At least one comment gets the decoding wrong. The declarations should state the flags by name, so the meaning is plain at each site and the comments stop depending on magic numbers. The flag values the runtime sees must not change, because binding depends on them.

Every interface here except the shared IAcadEntity and IAcadSubEntity declarations carries a type-level flag written as TypeLibType(4160) or TypeLibType((short) 0x1040). Hidden or non-browsable members carry TypeLibFunc(1024), TypeLibFunc(64), TypeLibFunc(1088) or (short) 0x40. The comments then explain these numbers in prose. The explanations drift. In IAcadSectionTypeSettings the summary claims 4160 combines the Dispatchable and OleAutomation flags. In fact 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000), and the neighbouring comments correctly call these interfaces dual. That mismatch shows the problem: the number hides its meaning, so comments have to carry it and can be wrong.

The framework already provides TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructors that take them. So I want to write FDual | FDispatchable for the type flag everywhere. The member flags map cleanly: 1024 (0x400) is FNonBrowsable, 64 (0x40) is FHidden, and 1088 (0x440) is FHidden | FNonBrowsable. I considered declaring local named constants, or just fixing the comments. Local constants would duplicate an existing framework enum. Comment fixes alone would leave the next reader decoding hex. The enum overloads expose the same Value property, so the effective flags stay identical while the source becomes self-describing.

The main trap is DispId(1024). Several members, such as OnModified on IAcadSubDMeshEdge and IAcadSubDMeshFace and the first getter of IAcadDwfUnderlay, carry both DispId(1024) and TypeLibFunc(1024). Only the TypeLibFunc one is a flag. The DispId must stay numeric, or late binding breaks. I need to convert by attribute, not by number, and check each site. The same goes for DispId(1141) on Erase, which stays as it is, and for the hex DispIds like 0x475 in the attribute files. Attribute order within each member's list doesn't matter, and some members list TypeLibFunc before DispId. I also must not move, add or drop any member. The comments stress that declaration order is vtable slot order and that a shifted slot calls the wrong native method, so this stays purely attribute-level.

The comments need rewording alongside the attributes. Phrases like "TypeLibFunc 64 hides this method", "TypeLibFunc 1088 combines hidden and non-browsable" and "Flags 4160 mark the interface as dual" should refer to FHidden, FNonBrowsable or simply "the flags". The wrong OleAutomation claim becomes "Dual and Dispatchable". Comments that explain other things, such as vtable order, DispId ranges and the Delete alternative to Erase, stay as they are. The same sweep covers every file in the namespace that uses these attributes, including the class with (short)64 on a public virtual extern Erase and the shared IAcadEntity and IAcadSubEntity declarations. Any other interop files still need a look for leftover numeric forms.

The compiled metadata will record a different constructor overload, but TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value come out the same. Nothing in the project probably reads the constructor signature itself, though I should confirm no code reflects over raw custom attribute data.

A test should reflect over the converted interfaces and pin the values. Every TypeLibTypeAttribute.Value should equal 4160, and each member's TypeLibFuncAttribute.Value should equal the number it had before: 1024, 64 or 1088. It should also assert that DispIds such as 1024, 1031, 1141 and 1397 remain unchanged on their members, and that the member order returned for each interface matches the old order. That covers both dangers: a mistyped flag and an accidental DispId or ordering change.